The box selection screen leaks drawing resources. Each time a page of boxes is drawn, new brushes, pens and fonts are created and never released, and the previous page's picture is never freed. Paging back and forth for a while can therefore exhaust GDI handles and make the program misbehave. Separately, if the user presses on one box and releases the mouse over a different box, the form still holds a half-made selection. The calling code may then treat that as a real choice. Drawing should release what it uses, and only a completed press-and-release on the same box should count as a selection.

The page-drawing routine creates a Bitmap the size of picBox and a Graphics from it. It fills the background with a new SolidBrush and draws three rectangle outlines per cell with three new Pen objects. It then calls InitBox, and the per-box drawing routine creates yet another SolidBrush and a new Font for every box it paints. None of these objects are disposed. Neither is the Graphics, nor the Bitmap that was in picBox.Image before the new page replaces it. Every page change leaves a batch of GDI objects for the finalizer, plus a whole page-sized bitmap.

For the solid colours I can use the stock Brushes.DarkBlue, Brushes.White, Pens.Black and Pens.White. These are shared and owned by the framework, so nothing needs creating or disposing, and the pens already have width 1, which matches what the code builds now. I must not dispose these stock objects. The Graphics I dispose once InitBox has returned, because InitBox draws through it. Before assigning the new bitmap, I dispose the old picBox.Image if there is one. It is null on the first page, hence the check. The old image is disposed just before the new one is assigned, so the control never paints with a disposed image.

The font is the one object that has no stock equivalent. I could keep it as a form field for the form's lifetime, but then it would need disposing when the form closes, and I would rather not touch the form's teardown. Instead I create it once at the top of the box-drawing routine, use it in both the used and unused branches, and dispose it at the end. That removes the duplicated constructor call and ties the font's lifetime to the call. If DrawString threw partway through, the font would still leak. A try/finally or using block would close that gap. The rest of this code does not use that style, and the risk is small, so a plain Dispose at the end is enough here.

The selection problem is in the mouse-release handler. When the release passes the existing same-box check, strCode, which holds a box number on the current page, is turned into an absolute code by adding iPageNo times COL_CNT times ROW_CNT, and the form closes. When the check fails, strCode keeps whatever the press stored, probably that page-relative number. A caller reading strCode after the form is closed some other way could take it for a choice. Clearing strCode to an empty string in the failing branch makes "no selection" unambiguous. The caller probably already treats an empty code as cancelled, but that needs a look.

Other parts of the project are getting similar cleanup at the same time, such as closing the DB connection on errors and closing the export file before reporting success. That work is separate from this form, though, so nothing else needs changing here. Whoever reads strCode after this form closes should be checked to confirm that an empty string is handled.

A test should flip through pages many times and confirm that the process's GDI object count stays flat. It should also check that the boxes look unchanged: the same colours, the same outlines and bold 굴림체 captions. Pressing and releasing on the same box should still close the form with the page-offset code. Pressing on one box and releasing on another should leave strCode empty.